Tests that need a start aimed at a local port plus one or two extra settings, or that must not auto-answer alerts, cannot use the pointed-at start helper today. They end up copying its whole setup block inline. Let such tests reuse the helper so the common setup lives in one place.

Right now StartPointedAt is fixed. It accepts the privacy policy, sets SystemID, InternalIP to 127.0.0.1 and InternalPort, and then calls Start with only that setup action. Start already takes an answerAlerts argument, so the pointed-at helper is what blocks it. The server-down test is one example. It needs AutoRetrieveDeliveries on and alerts left unanswered, so it calls Device.Start directly and repeats every line. I'll add an optional Action before that runs after the standard settings, so a test can add settings on top of them or override them. I'll also pass answerAlerts through to Start. It defaults to true, which I expect matches Start's own default, but I should check that.

Both new parameters are optional, so existing callers compile unchanged. The server-down test then becomes a single StartPointedAt call with ClosedPort, a before that sets AutoRetrieveDeliveries, and answerAlerts: false. That test should still show that the start waits for the alert and that the Delivery Retrieval Error dialog appears over main.